On the Redeem In Store reward screen, when the view model is recreated after a successful load, the countdown to the reward's expiry no longer shows or ticks. Users should keep seeing an accurate, live time-remaining countdown after recreation, not a frozen or blank one.

When the view model is not recreated, the setup fills the header from the parameters, sends the request, and on success sets the expiry and calls StartCountdownTimer. When it is recreated, the code skips all of that, because the saved State already holds the loaded values. Skipping the request is correct. Skipping the timer is the bug. The timer does not survive recreation, so TimeRemainingText keeps whatever old value was in State and never updates.

I am adding an else branch for the recreated case. It recomputes TimeRemainingText with GetTimeRemainingText(ExpiresOn) so the text is fresh right away, then restarts the timer. I guard it on ExpiresOn not being default(DateTime). That stands for "a load had succeeded", which keeps the current rule that a failed load leaves the text empty and nothing ticking. I will also update the comment above the branch to match.

Tests should check three things. After recreation with a loaded ExpiresOn, the text is recomputed and the timer runs. After recreation with ExpiresOn at its default, nothing starts. No request is sent on recreation.